The Filter dialog stays subscribed to its manager's filter-list-change and pipe-error events after it is closed. A closed dialog is never shown again, so it should stop reacting to the long-lived manager. Today it keeps receiving those events and stays reachable from the manager after closing.

Right now the Filter dialog's constructor subscribes DomainsManager_OnDomainsChange to m_Manager.OnFiltersListChange and attaches an inline lambda to OnPipeError that raises a PipeErrorNotifier notification. Nothing ever unsubscribes either one. The manager outlives the dialog, so every closed dialog is kept alive through the handler lists and still gets change and pipe-error callbacks. Those callbacks may touch a disposed form or raise a notification on behalf of a window that no longer exists. The inline lambda also cannot be removed, because a second lambda expression would not be the same delegate.

My plan is to put the pipe-error lambda in a local Action<string> so the same instance can be added and later removed. On FormClosed I remove both handlers. I use FormClosed rather than a Dispose override because the menu never reopens a closed dialog. The method-group handler can be removed by name, since delegate equality matches on target and method. The Query Pool, Syslog Parser and Domains dialogs follow the same pattern and need the same treatment, including the extra failure events of the Syslog Parser and Domains dialogs. A test should check that after closing, firing the manager's events no longer reaches the dialog.